Cancelling the Save Image (or Save Pattern) dialog after an earlier save still writes to the file chosen last time, so the current image silently overwrites it. Cancel should save nothing and leave any previously saved file exactly as it was.

Each load and save handler calls ShowDialog, ignores what it returns, and only checks that FileName is non-empty. The same dialog instance probably keeps the last chosen FileName. So after one real save, a cancelled dialog still has a path, and the handler writes to it. The code's existing guard, the empty-name check, only covers a first-time cancel. I will require ShowDialog to return DialogResult.OK and keep the empty-name check as well. I am applying the same fix to the image and pattern open and save handlers, since they share the pattern.

To test this, the UI helpers need a way to close a file dialog with Cancel, alongside the existing Ok. In the image test I save the image to a fresh file and load a different scene. Then I press btnSaveImage and cancel. The saved file's bytes must still match load.img. The pattern test does the same thing after changing the mask.